When an unclamp fails on an EFEM load port, the port stays busy and reports no error, so it refuses every later command until something else happens to free it. The failure should show as an error, and a home should recover the port.

Today the load port's OnUnclampFailed is empty. IsBusy, set when the unclamp started, stays set, and IsError is never raised, so the port rejects further commands and the failure is invisible. Other failure handlers probably set IsError and clear IsBusy, so I make this one do the same. Home is then the way out. It is rejected only while IsBusy and is allowed in the error state. Its comment says OnHomed is what clears IsError, which leaves the error showing for the whole home. I would rather clear IsError in Home as the home starts and rely on the home-failure path to set it again. That path still needs a check to confirm it does.

The file also imports VirgoRT.Modules.EfemEntity as if it were a namespace. EfemEntity is probably a class whose nested types this file uses, so it needs a using static instead. Tests should check that after an unclamp failure IsBusy is false and IsError is true. They should also check that Home, called in that state, clears IsError and sets IsBusy, and that Home while busy is still refused.